The ribbon's "Hilfe" button should open a help window that lists the topics found in the help folder, sorted, by file name without extension. Today its tabs have no captions, the topic list is not visible, and the window has no working close button.

The help view builds its tab control from six pages, but none of them gets a caption. The list the topics are written into is filled from the help folder with names that hold the last filter, but it is never placed in any page, so nothing shows it. The close button has no text, and the form has no cancel button. I will give the pages German captions to match the rest of the program. I will put the list on the search page, fill that page with it, and make the search page the one selected on open, so the topics show at once.

The test searches the dialog for the list by the name "lstHelpTopics" with a recursive Controls.Find, so the list needs that Name and must sit inside the form's control tree. The test also answers the dialog with Cancel. So I make "Schließen" the dialog's CancelButton with DialogResult.Cancel, and Escape closes it the same way. The test should check the caption "Hilfe" and the sorted topics "Erste Schritte" and "Kabel verlegen".